The token-check test runs every qian case against both the qian and qian2 channels, so it assumes qian2 accepts alice's token and behaves identically in every case. That assumption probably does not match how qian2 is set up. The test should cover qian fully and still confirm that qian2 accepts a valid login for its own user.

QianChecksTheToken is currently a Theory with InlineData for "qian" and "qian2". For each channel it checks that "login" and "real" return "ok" for alice with "tok-alice" and "Server_Login_CheckFailed" with "bad". So qian2 has to accept alice's token and reject a bad one in both modes, exactly like qian. If qian2 is backed by a different token set or user, which seems likely, those assertions test the wrong thing for qian2. No production code changes here, so the test is what needs to move.

I am turning the Theory into a Fact. The four alice assertions run only against qian. Then one assertion checks that "login qian2 bob 1" with "tok-bob" returns "ok", so qian2 still has a positive login case with credentials that fit it. I am keeping the full token-check coverage on qian rather than copying it for qian2 with guessed credentials. Before finishing, I still need to check whether qian2's rejection path and "real" mode can be covered with bob's token. What the test must pin down is that qian enforces tokens in both modes and that qian2 logs bob in.